Two problems in the communicator. First, when a member leaves a channel while a broadcast is being delivered, either by unlistening or by having its component disabled, delivery is not reliable: another member may be skipped, or a member that has just left may still get the message. Every remaining member should get each broadcast exactly once, and a member that leaves should get nothing more. Second, unregistering a user whose ID has since been given to a new user must fail and leave the new user registered.

The way a channel broadcast walks its members probably does not allow the member list to change during the walk. If it steps through the live list by index, a member that unlistens inside `OnComMessageReceived` shifts the list, and the member after it is skipped. If it instead copies the list first, a member that leaves partway through, for example a later listener whose component an earlier one disables, still gets the message. Neither simple choice is right. Walking the list backwards would avoid the skip, but it reverses delivery order and still delivers to members that left. What I want is a fixed order, plus a check just before each delivery that the member is still in the channel and still enabled.

For `Communicator.UnregisterUser`, I suspect it finds the entry by ID alone. Once the ID has been freed and handed out again, a stale `ComUser` would remove whoever holds that ID now. The fix is to remove the entry only when the stored user is the very instance passed in, and to return false otherwise. I still need to check that lookup by name stays consistent with this.

The tests need a listener that reacts to a message by unlistening, or by disabling a behaviour it holds a reference to. I'll pin down that a member which unlistens hears only the first of two broadcasts, that the member after it hears both, and that a member disabled during a broadcast receives none of it. For IDs, I'll register and unregister one user, then register fresh users until one reuses its ID. Unregistering the stale user must then fail, `FindUserByName` must still return the fresh user, and every fresh user must unregister cleanly afterwards so later tests start clean.